When an onhand adjustment is imported, serial-number labels that have no package number never have their label assignment updated to the adjustment. Only serials that sit under a package are claimed. Serials without a package should also be assigned to the adjustment by their own number. Separately, the validation step should not fail when an item has no stock entry.

In the save path, the code collects the serial labels and builds `snNos`. It then looks up `labelRoots` for entries whose `LowestNo` is one of those numbers and passes the resulting root numbers to `UpdateHigestLabelAssignsByRoots`. `labelRoots` is filled in `VaildData` only inside the `if (nos.Any())` branch, which probably means only when some label carried a package number. When no label has a package, the list is empty and nothing is assigned. In a mixed import, any serial without a package is probably not matched by a root either. The existing comment describes exactly this gap. The fix is to keep the root-based numbers and concatenate the `No` of every serial label whose `PackageNo` is empty, then run `Distinct`. That way a serial is claimed by its own number when it has no parent. I'm choosing this over forcing `labelRoots` to load for everything, because that would mean a root lookup that adds nothing for unpackaged serials. I'll rewrite the comment to match the new behaviour.

While in `VaildData`, `dicItemStock` can hold null values. The filter on `SerialModel == AllyByLocation` would then throw, so I'm adding a null check on `p.Value`. Tests should cover three cases: an import of serials with no package numbers gets assigned, a mixed import assigns both kinds without duplicates, and an item with a null stock entry does not throw during validation.